On the bottom panels, a release can select an item even when the press started somewhere else, such as another panel or empty space. The release is compared against a stale start point. Only a press that begins on the panel itself and is released nearby should count as a tap.

In PanelDownPen2's Update, a mouse-down records v2 only when the raycast hits the panel. A press anywhere else leaves v2 holding the start of some earlier press. On mouse-up, the only test is whether the release lies within 10 pixels of v2. So a press that began elsewhere can still land near that old point and trigger a selection. isScroll is cleared on a successful tap, but it never gates whether the tap happens.

The fix is to set isScroll to true at every mouse-down. The panel-hit branch then probably clears it, the same way the other panels do. The release only counts as a tap when isScroll is false. I prefer this to resetting v2 to some sentinel value, because the flag already exists and says what is meant.

PanelDownPen, PanelDownPen1, PanelDownFen, PanelDownBG, PanelDownKuang, PanelSelectColorNew and PanelDownPic share the same pattern, so they need the same fix. PanelDownPic first needs its own isScroll field.

A test should cover three cases:
- A press off the panel followed by a release near the previous start point selects nothing.
- A tap that starts on the panel still selects.
- A move of more than 10 pixels still counts as a scroll.